Player data handling has three bugs. When saved user data fails to load, an error is logged but the data object is left null, so later access can crash. The "ChangeStamina" notification is sent before the new stamina is stored, so listeners read the old value. The setters for the bomb, dynamite, rainbow, hammer, switch and big-hammer item counts can store negative numbers. Loading should always leave usable data, listeners should see the new stamina, and item counts should never go below zero.

On load, when `info` comes back null, the code logs "load user data error!" and then assigns `userData = info` anyway. That leaves `userData` null, and every property that reads or writes its fields would then fail. I want the null branch to create a fresh `UserData` and call `Clear()`, which probably resets it to defaults; that still needs a look. The else branch keeps the loaded `info`. Logging the error stays as it is.

The `stamina` setter checks `value != stamina` and publishes "ChangeStamina" with `this` before it writes `userData.stamina`. Any subscriber that reads `stamina` in its handler gets the stale value. I'll encode the value with `StringUtils.IntToBase64String` inside the branch, before the publish. The assignment after the branch can stay. It writes the same value again and covers the case where nothing changed.

The six item-count setters (`itemZhaDanCount`, `itemZhaYaoCount`, `itemCaihongCount`, `itemChuiziCount`, `itemSwitchCount`, `itemBigHammerCount`) test the field they are about to overwrite, not the incoming `value`. A negative `value` is stored as long as the old count was non-negative. The clamp only fires when the old count was already negative, and then it discards the new value. Testing `value < 0` makes the clamp do what it looks like it means.

Tests should pin down three things. A failed load leaves non-null user data. A "ChangeStamina" subscriber reads the new stamina. Setting any item count to a negative number stores 0, while zero and positive values are stored unchanged.